The manual adjustment by parallel lines in GeoDivision still builds its result through the older division assistant's area divider. Engineering division now has its own area divider. Manual adjustments should be checked and turned into solutions by that same engine, so they stay consistent with automatic plans.

Today, after the manual cuts settle, GeoDivision calls FromPieces on the divider in the JalteTia.Assistant.Division namespace. It reaches that type through a fully qualified global:: name and passes the request, one ring per cut part, and the description "Ajuste manual por linhas paralelas". A null result becomes the error "Marcas de área inválidas.". The engineering AreaDivider in JalteTia.Assistant.Engineering.Division has a FromPieces with the same shape: a DivisionRequest, a list of Vector3d rings and a description. It returns null when the piece count differs from the requested parcels or when a ring has fewer than three points. So the null-to-error path still fits.

I only need to drop the qualifier and let the name resolve to the engineering type, which is probably in scope through this file's namespace or usings. I should confirm that rq is the engineering DivisionRequest and that the returned solution type matches what DivisionPlan expects, or it won't compile. A test should feed settled cut pieces in and check that the parcel areas come back in request order. It should also check that a piece-count mismatch produces the "Marcas de área inválidas." error.